The installer window is borderless, so its title bar has to provide close and minimise. Right now clicking those buttons does nothing, which leaves users with no way to close or minimise the installer from the window itself. Both buttons should work.

At the moment the MainWindow constructor only calls InitializeComponent. MainWindowViewModel exposes CloseCommand and MinimizeCommand as ReactiveCommand<RxVoid, RxVoid> with empty bodies, and the title bar probably binds to them. Nothing in the view reacts when they execute, so the clicks go nowhere. The view model should not hold a reference to the window. That leaves the view to observe the commands and act on them: call Close() for one, and set WindowState to Minimized for the other.

I'll put the subscriptions inside WhenActivated and return them as the disposables that the activation scope cleans up, so they don't outlive the window. The ViewModel has to be set before activation. App sets it in the object initializer, so that holds. RxVoid comes from ReactiveUI.Primitives, which needs a using. A test should check that executing each command closes or minimises the window.